In missionScript, the field that holds the SlideBackFore components found among the mission's children is named yourScripts. The name says nothing about what the array contains, which makes the setup code and the completion check harder to follow. It should get a name that describes its contents, with behaviour unchanged.

In OnEnable, missionScript resets missionComplete and count. It then fills the private array yourScripts with GetComponentsInChildren<SlideBackFore>() and loops over it for initial setup, skipping objects tagged redVector, blueVector or greenVector. The completion check later walks the same array and increments count for each SlideBackFore whose demolish is true. These objects are the things the player has to destroy, so I'm calling the array targets. The field is private, so the only references are inside this class, in the OnEnable loop and the completion loop. I'll still search the project for yourScripts to be sure nothing reflective or serialized depends on the name. Because it is private and not marked SerializeField, probably no saved Unity data refers to it.

I'm changing only the name and keeping the array type. Switching to a List or caching the components differently would mix a behaviour change into what should be a pure rename. menInBlack is also vague, but I'll leave it for now. The ad callback rename in mainControl, from AdCallbackhanler to AdCallbackHandler, belongs to the same naming cleanup. No new test is needed. The existing mission flow should behave exactly as before, with completion still counting demolished SlideBackFore children.